The stock-in list window (入库申请, Fm_Storage_PO) and the per-type windows derived from it carry their own copy of the toolbar, grid, search and refresh logic. Every other bill list already shares one common list form. This duplication drifts out of step: focus restoring, searching and double-click behave slightly differently, and there is no way to list the bills of a type that are waiting for approval (status 2) and approve them. The stock-in lists should behave like the other bill lists and keep 新增 and 修改/查看. The same window should also be usable for an 审核 view of each storage type.

Fm_Storage_PO is a standalone FormBase with its own InitializeComponent, a riLUE_Status lookup bound in Load, and a RefreshData that calls InvStorageListGetList with status 0 hard-coded. Fm_InvBill_List already provides the keyword search, the grid, the hidden-id first column and editor opening, with GetList and Editor as the hooks. I want Fm_Storage_PO to derive from it and supply GetList, Editor and Exam, passing Status and HasOrder through to InvStorageListGetList so that one class covers both the 申请 and the 审核 Tags.

Three things in the base block this. First, Submit and Exam are abstract, but storage bills have no separate submit step. I'd rather give them empty virtual bodies than force a meaningless override into every storage subclass. Existing subclasses that override them keep working, but I still need to check how the base decides whether 提交 and 审核 are shown, so that an empty Submit never sits behind a visible button. Second, AddGridColumn returns void, so a subclass can't attach a repository editor to a column. The status column needs a RepositoryItemLookUpEdit over StatusDicGetStorageListStatus. Returning the created column is the smallest way to allow that, and it beats exposing gv column lookups by name. Third, tsb_Add and tsb_Edit are private. The storage form has to hide 新增 outside status 0 and relabel the edit button as 修改 only for type 16 at status 0, so those two fields become protected. The other buttons stay private.

I'll also update the base class summary to note the stock-in list's button set. Tests should check several behaviours. The status column shows names, not ids. 新增 is visible only when Status is 0. The edit label is 修改 only for StorageTypeID 16 at status 0 and 查看 otherwise. Search passes the keyword through. 审核 approves the focused bill. The other Fm_InvBill_List subclasses should still compile and behave unchanged.